Several methods store a value in a local variable and then return it on the next line. An example is the serial-number business methods that fetch the SIL replacement file and the DTM file. This adds noise and triggers "immediately return" style warnings. The code should return these values directly, and the behaviour must not change.

In the serial-number business class, two methods wrap repository calls in try/catch. They are the ones calling GetSerialNumberSilReplacementFileAsync with int.Parse(serialNumber) and productId, and GetSerialNumberDtmFileAsync with int.Parse(serialNumber). Each awaits the call with ConfigureAwait(false), assigns the result to `response`, and returns it. The variable adds nothing, so I'll return the awaited expression directly. I keep the await inside the try. Returning the task without awaiting would move exceptions, including faults from the repository, outside the catch block. That would change error handling, so the await stays.

The same pattern turns up elsewhere and gets the same treatment: the password behavior's IsBehaviorValid, the angle computation, the IMainNavigation singleton factory, the ViewCell template, and the terms-of-use URI. None of these changes are meant to alter results. Existing tests should still pass. A useful test checks that an unparsable serial number still reaches the catch path.